The two home-page weather options in the settings are crossed. The forecast popup option and the favourable-night popup option each read and save the other's stored value. Each option should control its own setting, so the saved file and the home page match what the user chose.

Right now the `WeatherNightOnHome` property of the settings data model gets and sets `_data.WeatherOnHome`, and `WeatherOnHome` gets and sets `_data.WeatherNightOnHome`. Each toggle therefore saves under the other member's name. The home view model crosses them too: it sets `WeatherPopup` from `Settings.WeatherNightOnHome` and `NightPopup` from `Settings.WeatherOnHome`. That second swap seems to have been added to make the popups behave, which hides the real mistake. I want each property to map to the member of the same name, and the home view model to read `WeatherOnHome` for the forecast popup and `WeatherNightOnHome` for the night popup. Fixing only the data model would leave the popups crossed, so both have to change together.

One edge case: settings files already saved hold the two values under each other's names. After the fix, a user who had set only one option may see the other popup instead until they set it again. This needs a look, but it is probably minor.

A test should build the data model over an `AppSettings` with only `WeatherOnHome` set to true. It should then assert that `WeatherOnHome` is true and `WeatherNightOnHome` is false, so the mapping cannot silently cross again.